Saving a brokerage plan's charge setup on the DGCX charges page has three problems. The trade incentive scheme chosen on the form is never stored: only the incentive basis is saved. When the save fails, for example because the plan was deleted in the meantime, the page shows nothing, and the user cannot tell the setup was not saved. The plan's start date is also looked up for the wrong plan when the page loads. Saving should store the chosen incentive group, report failures in an alert, and load each plan's own start date.

In the page's insert branch, the command for each charge row sets @ChargeSetup_TradeIncentiveBasis, reading it from the form only for the incentive-capable segments such as 69. It never adds an incentive group parameter, so ddlTradeIncentiveScheme is ignored. The insert sits in a try whose catch swallows every exception: a missing id, a parse error or a database error. The success alert appears only when ExecuteNonQuery returns, so a failure leaves the page silent. On load, the code sets Session["KeyVal"] to 0 and then reads BrokerageMain_FromDate with that session value. It therefore asks for plan 0 instead of the plan being edited. Fields that depend on that date, probably including the service tax basis, come out wrong.

The fixes belong in the page code. In the segment-specific branch I'll add @ChargeSetup_TradeIncentiveGroup from the selected scheme, with a blank fallback, and in the other branch I'll pass a blank as well so the parameter list is the same for both. Since the procedure will expect the parameter either way, it seems better to always supply it than to drop it in some cases. The date lookup should use ID rather than the session value. The catch should alert ex.Message, encoded with HttpUtility.JavaScriptStringEncode, the way the TradingTax_DGCX page is getting. Reading the query string through Convert.ToString avoids a null reference when id is absent.

The existing theory covers a plain segment (NSE-CM) and an incentive segment (LME-COMM, 38). I'll extend it so that after the GET it checks the loaded value of ddlsevicetaxbasis: "2" for the first case and "3" for the second. That ties the date lookup to the real plan. The posted form sets ddlTradeIncentiveScheme to SPECIAL. For LME-COMM the TI row's ChargeSetup_ChargeGroup should read SPECIAL. For NSE-CM the test expects null, which probably depends on how the stored procedure treats the group for segments without incentives, so I should confirm that against the procedure.

I'll add a new fact for the failure path. The test loads the page for a fresh plan, deletes the Config_BrokerageMain row behind the page's back, and then posts the save. The resulting foreign key error must appear in the page, and "Successfully Saved" must not. That proves the catch now reports the error instead of hiding it, and that the success alert is still only reached when the insert returns normally.